When labels are printed under Mono, text lands in the wrong place: it drifts away from the lines and images drawn on the same page, and the drift grows further from the origin. Text positions should line up with the graphics on Mono, just as they do on .NET.

Canvas.DrawString passes xS(x), yS(y) straight to Graphics.DrawString as a PointF, and the label printer's PrintXY passes raw x and y straight to it as two floats. Those coordinates are meant in 1/100 inch, the unit that lines and images follow. Mono's libgdiplus, however, places printed text in points (1/72 inch) no matter the page unit. A value of 100 therefore lands at 100/72 inch instead of 1 inch, and the error grows with distance. Converting means multiplying by 0.72.

I'll detect Mono once, by checking for the Mono.Runtime type, and keep a public static scale factor on Canvas: 0.72 on Mono, 1 elsewhere. That leaves .NET output unchanged. Only text positions are scaled, not lines or images, and probably not font size, which I'll check. PrintXY in the other printer must use the same factor. A test should confirm that text lines up with a ruled box on Mono and does not move on .NET.